The stub web host that some tests talk to is only started by the directory sync test class, inside its own constructor. Other test classes, such as the new feedback and notification tests, need the same stub. Today they either depend on test order or would try to bind the same port a second time. The stub should run once for the whole test run and be available to every test that needs it.

Right now the DirectorySyncTests constructor takes s_hostLock and, if s_hosts is still null, creates a HostServer rooted at the app's base directory. It keeps it in a static field and never disposes it. Any other class that needs the stub only works if one of these tests has already run. If I copy the same lazy pattern into each class, each copy has its own lock and field, so two classes could both try to bind the same port. It would also spread the same boilerplate across every test file. So I want the host started once, in a shared place owned by the test setup (probably a fixture tied to the "database" collection or the assembly; I still need to decide and check where), and this class should stop starting one itself.

With that, the s_hostLock and s_hosts fields, the construction code and the CALLEDOR.Stubs.Hosts import all go away. The database truncate and reset in the constructor stays as it is. The directory sync tests should still pass with the shared host in place. The feedback test should find its single posted line in bif-received.log no matter which class runs first. Shutdown should happen once, at the end of the run.